The test content helper registers each scene's downloaded file as "scene/<number>.scene". The app probably expects and loads scene downloads as ".unity3d" files, so tests don't match real behaviour. One test even copies a ".scene" file into place as ".unity3d" to get a plan to open. Scene fixtures should use the extension the app actually uses.

Content.Scene builds a database row for a scene through DataHelper.InsertScene. It passes the local path "scene/" + number + ".scene" next to the package URL on the test server. The fixtures elsewhere follow the same convention. The Downloaded helpers in the library and product tests, the pre-seeded A-102 file and the room setup for A-101 all write or check ".scene" files. A plan test copies A-101.scene to the scene folder as A-101.unity3d, which suggests the app itself wants ".unity3d".

I am changing the recorded path here to ".unity3d" rather than patching around it per test. That keeps one naming convention across the fixture and every test helper. The Downloaded helpers, the seeded files and the room setup need the same extension. The plan-test copy then becomes unnecessary. Tests should pin down that a download lands at the ".unity3d" path, and that a restored plan opens its scene without any manual copy. The download wait probably needs a longer timeout.